The ladder panel lights its star icons by walking every child of the "stars" object in order. Any extra child, or a child out of order, makes it show the wrong stars for the current season. The panel should light exactly the icons named star1 through star5, whatever else sits under "stars", so the star count shown matches the player's ladder stars.

Today ShowLadderPnl loops over starsPnl.childCount and turns on GetChild(i) when i < stars. That ties the result to the order and number of children under "stars", not to the star icons themselves. A background image, a decoration or a reordered icon in the prefab would be switched on or off as if it were a star. The icons are named star1 upward, and the summary already names them that way. So I want to address them by name, with a fixed upper bound of five held in a constant (MaxStars), instead of trusting childCount.

Looking each icon up with Find("star" + (i + 1)) for i from 0 to below MaxStars makes each star independent of sibling order. Any non-star children are left alone. The risk is that a prefab missing one of star1..star5 now throws a null reference. I should probably check the prefabs that use this panel. A test should set ArenaStars to a few values, including 0 and 5, with an extra child under "stars". It should check that exactly the first `stars` named icons are active and that the extra child is untouched.